The generated DI service wrappers for service groups, states, special prices, service call types, tax posting and similar services are full of boilerplate. Each method declares a temporary such as RetVal or localObject, assigns the result of InvokeDiService to it with a redundant cast, and then returns it or never uses it again. That makes the wrappers harder to read and draws unused-variable warnings. I want each wrapper reduced to a single direct call, returning the result where the method has a return type. Behaviour, command numbers, service and method strings, and the existing explanatory comments should stay the same.

Every method in these service wrappers follows one template. AddServiceGroup, GetServiceGroup and GetServiceGroupList declare a typed RetVal, assign it from this.InvokeDiService<T>(...) with an explicit cast to T, and return it. UpdateServiceGroup and DeleteServiceGroup declare an object localObject, assign the call result to it with an (object) cast, and never read it. The generic InvokeDiService<T> already returns T, so the cast adds nothing. The temporaries only add noise, and in the void methods the local is written but never read.

The cleanest form is a direct return this.InvokeDiService<T>(...) in the value-returning methods and a plain call statement in the void ones. I keep the generic argument as object on the update and delete calls instead of changing it, because that stays closest to the current behaviour and needs no assumptions about how InvokeDiService treats other type arguments. The service name "ServiceGroupsService", the method-name strings, the command numbers (200, 201, 202, 203, 206) and the argument order all stay exactly as they are.

One edge case is whether InvokeDiService<T> really returns T. The current code casts to T, and the local it assigns to is already declared as T, so returning the call directly should compile. Still, the signature deserves a quick check. Another is the comments. Most of them describe behaviour rather than the cast, so they stay put. Where a comment speaks of the result being "cast", as in GetServiceCallType, its wording needs adjusting so it stays accurate. Dropping the locals does not change when InvokeDiService is called or how exceptions from it propagate.

The same template appears in the state, special price, service call type and tax posting services, and probably in other generated wrappers too. I apply the same simplification to each so the family stays consistent. The template that produces these files, if there is one, probably needs the same fix or the boilerplate will return. For tests, an existing wrapper test should pin down that each method passes the same service string, method string, command id and argument, that value-returning methods hand back the invoker's result unchanged, and that the void methods still call through once.